Server code and other components refer to task statuses by short names such as CANC, RUN, DONE and ERR, but the task status enum in FENROBEX.Data.Tasks.Enums does not define them, so those callers fail to build. Every name they use should resolve, and the existing statuses must keep their current meaning and values.

The enum currently ends with CalculationTimeIsTooLongDueToBinaryInvestigation. Its members have no explicit numbers, so each one's value is its position. Callers elsewhere use short codes that do not exist here. I could rewrite those call sites to use the existing descriptive members. But what CANC, NODA, WPRO, FNFA, EXCF, WCER or PAUS are meant to match is unclear, and a wrong guess would change behaviour without anyone noticing. The related enums in the host view, configuration and events code are being widened in the same way. So I append the missing names and mark them with a comment saying which names the server and other parts use.

The main edge case is numeric stability. Stored or transmitted statuses probably depend on the ordinals, so the new names must go after the last existing member and never between members. The new members have no LocalizedDescription attribute. Any UI that reads the description still needs a look to make sure it handles a missing attribute. A test should check that the existing members keep their ordinals and that every new name resolves, so the dependent code compiles.